The right-click building menu ignores ownership. A player can buy a building they already own and be charged again. They can also buy the government building. The mayor's public improvement can be spent on a player's private building, and the player can pay to improve buildings they don't own. Each action should only work in the situation the menu's tips describe.

Right now `ActOnMenu` only checks money before acting on the selected building. For item 0, the only test is whether `User.Money` covers Levels·15000·Levels/2. Buying an owned building charges that price again and zeroes `curBuilding.Money`. Nothing stops the government building from being bought. Items 1 and 2 only check that the mayor's treasury or the user's money is large enough, and then add Levels·7 to `UpgradeTicker`. So the city can upgrade a private building, and the player can upgrade one that belongs to the city.

The simplest fix that matches the menu is to return early, in the same guard that already checks money. Buying needs the building to be unowned and not `BuildingType.Government`. The public improvement needs it not `PlayerOwned`. The personal improvement needs it `PlayerOwned`. Hiding the entries in the menu would also work, but the action itself has to refuse, because `ActOnMenu` can be reached directly. The early return keeps the "nothing happens" behaviour that a lack of money already has.

The tests should pin down several things. Buying the government building leaves money and ownership unchanged. Before purchase, item 2 does nothing and item 1 works. A second purchase costs nothing and doesn't add a second entry to `BuildingsOwned`. After purchase, item 1 leaves the treasury alone and item 2 works. A test that selects a fixed tile may also need to pick a non-government, unowned building instead.